Each Selenium page test in the V9 dashboard widget suite logs its result through pageTestResultLog.CreateLog, but every test uses its own field names. Examples include StartTime/ServerURL/PageName in some tests, RunDatetime/Engine/RecordType in another, and url/title/passed in yet another. Results from different pages can't be stored or compared together. All tests should log the same field set.

The V9 Analytics Workspace test currently sends CreateLog an anonymous object with StartTime, ServerURL, PageName, FullUrl, Result, Duration, volume, loadTime, totalTransferredKB, totalResourcesKB and TestType. Sibling tests send the same values under different names. Because CreateLog takes an anonymous object, it probably builds its output from the property names, so the mismatches leak straight into the log. I'll keep the values and the anonymous-object pattern and change only the names. That is less intrusive than introducing a shared typed record across every test right now. The agreed names are DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName.

The 17048 now goes under CompanyId, and both WebsiteName and WidgetName keep the page label. The casing change from loadTime to LoadTime matters if the consumer is case-sensitive. Other tests need the same rename, and any comments that mention the old field names need updating. A test should check that the object passed to CreateLog has exactly these eleven property names and the expected values.